From the arena combat set-up, the team button should open the arena's team popup. That popup's hero list should behave like the other team screens. Its class sort button should step the list's class filter to the first class and drop heroes of other classes, such as Tor, a tanker. The arena path needs to work, and a test should guard it.

The arena test already walks from the opponent list through the ticket refill to the arena combat set-up. It checks the enemy team's power and its battle ground. It stops there, so nothing covers what CombatSetup_Arena/ButtonTeamManage opens or whether that popup's TeamHeroList sort works. The heroes test now pins the class button in the league team popup: the activated label is empty, because the first class has no name of its own, and Tor, at HeroListGrid/15, leaves the list. The league test relies on the same filter state being shared with the ban list. I want the arena's popup to show the same behaviour, so the list component probably has to be hooked up the same way inside ArenaTeamManagePopup.

For the test I extend the existing arena run rather than writing a new one, since the set-up screen is already reached there. After the second fight tap I tap the team manage button, wait, tap TeamHeroList/ButtonSortClass and take a fourth screen. It should assert that ArenaTeamManagePopup/TeamHeroList/ButtonSortClassTextActivated reads an empty label and that TeamHeroList/HeroListGrid/15 is absent. The full popup path is in the first assertion to prove the list lives in the arena popup and not in a leftover league popup. The account is account_arena.json, which the heroes test shows also has a grid entry 15, so dropping entry 15 is meaningful there.